The parser action classes in the Hog parser, and in the other parsers produced the same way, cast a parse-state input to its concrete type, such as string, Hog.appterm or Type.typ, only to return it as object at once. These casts do nothing useful, clutter the code and trip analyzer warnings. The pass-through actions should just return the input.

Each of these Invoke overrides returns object, and the body is only a cast of parseState.GetInput(n) to some type followed by the return. For the reference types (string, Hog.appterm, Type.typ, ml_expr, poltyp) the cast is a runtime type check whose result goes back to object straight away. The only thing it adds is an InvalidCastException if the grammar hands over the wrong value. The int case in Ml_parser unboxes and then boxes again, which allocates a new box for nothing. Dropping the casts gives the same return value to callers, with one difference: a wrong-typed input is no longer caught at this step. It would surface later at whatever consumer casts it, so that is where a test needs to look.

Returning GetInput directly is better than switching to "as" or a generic accessor. It is the smallest edit and keeps every action the same shape. The same pattern appears in Ml_parser, where an unused local message in the error handler also goes. These files are probably generated, so the template that emits these actions still needs a look, or the casts will return on the next regeneration. A test should run the existing parser inputs and check that the produced AST values are unchanged.